Several comments in the AI pilot flight code name statuses that do not exist in the code. They talk about CANCELWITHDAMAGES, AVAILABLE, SICKLEAVE, RETIRED, NETWORKFAFIRST, TAXITORAMP and FINISHED, while the logic beside them uses EJobStatus.Crashed, EStaffPilotStatus.Ghost, ECrewType.Attendent, EAiFlightStatus.None and so on. Anyone reading or changing the flight-result bands, the health recovery or the job settlement is misled about which enum value is set. The comments should describe what the code actually does, using the enum names the code uses. The behaviour itself must not change.

GetAiPilotFlighResult's summary says that below 10 the roll decides between CANCELWITHDAMAGES and CANCEL. The inline comment in the lowest band repeats that name. The branch under that comment, where pilotTotalProba >= randomProba, assigns EJobStatus.Crashed. So the documentation should say CRASHED, which matches the upper bands' wording. The recovery comment promises AVAILABLE, SICKLEAVE and RETIRED. The surrounding code checks Health >= 10.0 and excludes EStaffPilotStatus.Ghost. The comments in the related files use Free and GroundFreezed for the two sides of that threshold; I'll use Idle and Tired and say that Ghost pilots are never changed. I'm inferring the Idle and Tired values from the enum. The assignment bodies are not in the lines I'm touching, so I should confirm them before relying on it.

The attendant drain comment mentions NETWORKFAFIRST, but the check is fa.Item1 == ECrewType.Attendent. I'll keep the enum's existing spelling, because the comment should match the identifier. In the settlement block, the comment says TAXITORAMP and FINISHED. The code just below sets FlyStatus to EAiFlightStatus.None before calling RefreshFlightStatusUI, so the comment should say None. I'm naming EngineOff as the phase that advances because that is what the surrounding condition appears to test. I'll check that before writing it.

I'm not renaming enums to match the comments. That would touch serialized state and many callers, and the code is what the comments should describe. The same stale vocabulary shows up elsewhere: Free/GroundFreezed in the recovery file, UPDATE/INSTALLED for homebase status, AEROLATYPE for the map type, TOPOI for missions. Those should be fixed together so the naming is consistent. Since only comments change, no test is strictly needed. A test pinning GetAiPilotFlighResult's lowest band to Crashed versus Cancel would keep the comment and the code honest.